After Quick Sets programs a sensor, other windows in the same session still work from the sensor map that was read earlier. If Advance Data was opened before the quick sets, a new Advance Data window shows the old output mode, output type and noise immunity instead of what the sensor now holds. Worse, Configure's Program Sensor can write that old map back and quietly undo the quick sets. Every window should reflect the sensor's current memory after any command changes it, and programming from Configure must keep settings made through Quick Sets.

Today the test checks that choosing N.C. in FormQuickSets and pressing Program Sensor flashes the sensor and leaves TYPEFLAG1RST0 reading "False" on a freshly constructed Sensor. That fresh Sensor reads the hardware itself, so the test never touches the map that the port already holds in memory. This is why it passes while the real sessions go wrong: the cached map is never exercised.

The cause is in the port's command path. The map carries a MemoryMode, and LoadSensorMap probably skips the read when it thinks the map is already current. A quick set goes out as a command that changes the sensor's memory directly, but nothing marks the cached map as stale. So Advance Data, opened again, shows the pre-quick-set values. Configure then builds its write from that same map and pushes the old values back. TrayProgrammer's Refresh already handles this by setting MemoryMode to None so the next load reads the sensor again. I'll do the same in the generic send routine, right after m_Frammer.SendData returns, guarded for a null m_Sensor.

I could instead reset the map only inside FormQuickSets after it programs. But any command can change memory behind the map, and a reset in one form would leave the same hole for the next caller. Resetting in the shared send routine costs an extra read for commands that change nothing, and that is cheap next to programming back stale data. The reset runs before linkOk and the received size are checked. I think that is correct: a command that failed partway may still have changed the sensor, so rereading is the cautious choice.

The test needs to recreate the stale-cache situation. I'll add a small helper that opens FormDiagnostics, reads the parameter column from listView1, closes the window and returns the values for the named rows. Calling it once before the quick sets fills the cache. The quick sets then choose N.O., NPN and high immunity, three settings spread over different memory fields. After the flash, a fresh Sensor should read TYPEFLAG1RST0 and TYPEFLAG1RST2 as "True" and COUNTBUFFERMASKRST as "7". The helper should report "Output is Normally Open", "Output is sinking(NPN)" and "High Noise Immunity". If the cache were still stale, that last check would show the earlier values.

The second half covers the write-back. It opens FormConfigure, waits for comboBoxSensorPorts to fill, and selects the first port. It then selects "Output Type NPN / PNP", waits for FormConfigureOutputType to open, and taps its picture, which moves NPN to auto. Then it answers buttonProgramSensor. A fresh read must show TYPEFLAG1RST6 "True" and TYPEFLAG1RST0 still "True". The second value is the key check: the one edit went through, and the normally open setting from Quick Sets was not overwritten with what the map held before.

Edge cases to keep in mind: the waits use ObbevexRp1.WaitFor with a limit of 10, so a form that never opens fails the test instead of hanging it. The output type form is found by type name through Application.OpenForms. Each Advance Data window is closed so it does not leak into later lookups. Other callers of LoadSensorMap may rely on the map staying loaded after a send, so they still need a look, to confirm the extra read doesn't break them.